The arena's tournament bracket shows round-of-32 matches in whatever order the server sends them. That makes a player hunt for their own fight. The player's own match should come first, and the remaining matches should follow in ascending group order. A test should pin this down so the ordering doesn't regress.

The change is a new test in the arena tests. It opens the arena, sets StaticData.userData.PId to 10001, and fills ArenaData.infoList32 with three WuLinBattleInfo entries in the order group 2, group 3, group 1. The group 3 entry has attPId 10001, which marks it as the player's match. The test then calls arena.battleView.Init() and runs a frame. It expects three rows under ListRoot: "Me" first, then "A" (group 1), then "B" (group 2). The insertion order is deliberately scrambled, so a view that just walks the list in order fails. A pure sort by group also fails, because it would put "Me" last.

The test checks Label_leftTeamName on each WuLinFightResultItem, so the row components must be built in display order. I probably need to look at whether Init in the battle view sorts a copy or sorts infoList32 itself. Mutating the shared data could affect other arena code. The test only matches on attPId. A match where the player sits on the defending side probably also needs checking, but this test doesn't pin that down.